Two bank boleto classes each carry their own copy of the same modulo-11 loop, which weights digits 9 down to 2 from the right and returns the remainder. Consolidate it into the shared base helpers so that both banks compute it identically and a fix only needs to be made once.

Right now DigitoCNR and DigitoNossoNumero each walk the number from the rightmost digit. They multiply each digit by a weight that starts at 9, drops by one per position, and wraps back to 9 after 2. Each then takes soma % 11. They differ only in how they treat a remainder of 10: CNR maps it to 0 and the nosso número maps it to "X". The base class already has Modulo11, but that one returns 11 minus the remainder and folds 0 and 1 to 0, so it cannot serve here. Adding a flag to it would muddy its contract.

So I'll add a protected static Modulo11RestoDecrescente to the base that returns the raw remainder. Each caller keeps its own mapping of 10. Behaviour should stay identical. A test should pin down a number whose remainder is 10, checking the 0 versus "X" output, plus one case long enough that the weight wraps past 2.